The Shelter layout screens are cluttered with casts that do nothing: the result of Manager.GetScreen is cast to Screen before it goes into Children, and `this` is cast to LayoutScreen whenever a transition is built. They are noise and probably trigger redundant-cast hints. Please remove them across these layouts without changing any behaviour.

Today each layout adds shared screens with Children.AddLast((Screen)Manager.GetScreen(...)) and creates TransitionF2B, TransitionFade and TransitionInstant objects with (LayoutScreen)this as the first argument. I think both casts are redundant. GetScreen probably already returns a type that Children accepts, and the layout class is a LayoutScreen, so the upcast on `this` is implicit. The casts that narrow, such as (SettingsScreen) or (RewardAllyContinueScreen), really do narrow the type, and I keep them. This touches every Shelter layout that uses the pattern, including the settings, tutorials, reward-ally and reward-player layouts, so the code stays consistent.

The risk is overload resolution. If a transition constructor has overloads that take a more derived type than LayoutScreen, dropping the cast on `this` could bind to a different constructor. I still need to check the transition constructors and the element type of Children before I call this purely cosmetic. The second argument, a string name or a previous screen, stays as it is. No behaviour should change, so the check is that the project builds cleanly and that each transition still goes to the same target layout as before.